When the alarm task reads an alarm that is still active, it reports a clear time even though the device never cleared it. An active alarm should show no clear time (DateTime.MinValue on the entry). Without that, callers cannot tell an active alarm from a cleared one by its times.

Today dyq and dys hand back a pointer straight into the CAlarm block, at SET_TIMES or CLEAR_TIMES plus 64 bytes per bit. They do this whether or not the slot was ever written. For an alarm that is still in alarm, the clear-time slot holds 0, and the reader probably turns that pointer into a real timestamp instead of treating it as absent. The fix belongs at the source. I will wrap both accessors in one helper that reads the slot as a CTimeMSec and returns null when m_dt is 0. That way set and clear times behave the same, and any caller that already handles a null time gets "unset". I still need to confirm that the code consuming these pointers maps null to DateTime.MinValue and does not dereference it.

The existing test, ReadsTheAlarmTheDeviceLogged, logs an alarm and checks that the entry's status is Alarm, its description is "Field overcurrent", and its SetTime is recent. I will extend it to assert that ClearTime equals DateTime.MinValue, which pins the active-alarm case. I will also update its summary to match.